In the ladder UI, the group-line highlight never appears for a winning hero: the highlight image stays hidden even when its object is shown. The hero "gj" marker also fails to attach. Winners should show the highlight and the "gj" image should be found and usable.

In the setup code that looks up child objects, every other lookup passes the child's name without the field prefix, as with "Image_hero_win" and "Image_hero_lose". The exception is mImgImage_hero_gj, which is looked up as "mImgImage_hero_gj". That probably resolves to nothing, so the field stays null. The fix is to look it up by "Image_hero_gj" like the others. Any code that uses this field should still get a check to confirm it guards against null.

In Start, the Image component on mImgImage_group_line_touch is explicitly disabled. The existing comment says Refresh turns the GameObject on for a winner, but with the component off the highlight stays invisible. I will enable the Image and let Refresh decide visibility through the GameObject alone. I won't remove the line, because the component's serialized state may be off. I also won't move the logic into Refresh, because Refresh already handles activation. A test should check that after Start and a Refresh for a winner the highlight is visible, and that a loser's highlight stays hidden. It should also check that mImgImage_hero_gj is non-null once setup has run.